The in-game timer counts from when the app launched, not from when the level began. After waiting in the menu, a level opens already showing elapsed time, and the survival time on the game-over screen is inflated. The timer should start at zero for each level.

TimerUpdate computes elapsed seconds as (int)Time.time minus gameTime. startLevel sets gameTime to 0, so the subtraction does nothing and the display is really whole seconds since the app started. The existing comment even says so. Any time spent in the menu before picking a level shows up on the clock. Probably the same value also feeds the game-over time label.

The fix is to record the start moment instead of zero. I set gameTime to (int)Time.time in startLevel, and the existing subtraction then gives seconds since the level began. I keep the int truncation so the start and current readings use the same rounding. This can shift the reading by up to a second, so a test should allow one second of slack. I also update the comment. A test should idle in the menu first, then start a survival level and check that the timer reads near zero. It should then run a few seconds, trigger a dog catching the cat, and check that the game-over time is about those seconds and matches the timer text.